Working-time definitions per weekday are hard to handle when editing an employee. A fresh definition cannot be told apart from a saved one. Nothing offers the department's hours and leave deduction for a weekday as defaults. There is no quick way to get the hours that actually count after the percentage share. Edits cannot be made on a copy that can be thrown away. The editor also needs to know whether to show the leave-deduction field. Creating and editing weekday working times should be straightforward and free of these mistakes.

Right now `ArbeitszeitDefinition` has only the implicit parameterless constructor, and `Id` is a plain `ulong`. An unsaved definition therefore carries 0, and nothing in its type says it has not been stored yet. Every caller building a new definition sets weekday, hours and validity by hand. No caller looks up what the department's `WorkDayList` holds for that weekday. I make `Id` a `ulong?` that stays null until saved. Every place that reads `Id` as a plain number, above all the persistence and save paths, still needs a look and probably needs adjusting.

I add a constructor that takes the department's work days and a `WorkWeekDay`. It sets `ValidFrom` to today, `Prozentual` to 100, and `Aktiv`, `IsVisible` and `IsSomethingChanged` to true. It takes `WorkTime` from the first matching `WorkDay` and divides its minutes by 60.0 to get hours, and it copies that day's `AbzugProzent`. A null list or a weekday the department lacks leaves 0 hours and a 100 % deduction. I keep an explicit parameterless constructor because existing code uses object initializers, such as the Saturday entry elsewhere. `BerechnenSt` multiplies before dividing, `WorkTime * Prozentual / 100`, so 8 h at 50 % gives 4. `Clone` uses `MemberwiseClone`, a shallow copy. That is enough as long as the members are values or strings, which I still need to check. `IsAbzugVisibility` is a simple flag for the editor.

Tests should cover these cases:
- 450 department minutes become 7.5 hours, and the department's deduction is taken over.
- A missing weekday or a null list gives 0 hours and 100 % deduction.
- A new instance has a null `Id`.
- `BerechnenSt` gives 4 for 8 h at 50 %.
- Changing a clone leaves the original untouched.